The wrapper for the Random_战力飙升 buff does not build: its members call into the runtime through native method handles that the class never declares. It needs those handles so the buff's type, description, selection and construction work again, like the other buffs.

The BuffType getter and the other members of BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo7 pass a per-method native handle to the runtime. The class probably also assigns those handles once when the type is set up, but nothing declares them, so the build fails. The sibling buff wrappers have the same gap. The fix is to declare one private static readonly IntPtr per native method, named the way the members already reference them: the BuffType and Description getters, OnSelect(Board), the constructor, and the private plant callback _OnSelect_b__4_1. It is unclear why that callback sits on the outer class and not in a nested helper as it does in some siblings, so I keep it where the references expect it.

Renaming the references or building the handles on the fly would break the pattern the other wrappers share. Static readonly fits because each handle is set once before first use. I still need to check that every name matches its reference exactly. A test should confirm that all five handles are non-zero after the type initializes, and that BuffType and Description return values without error.